The region transporter can fly the player to other map objects, but there is no way to send it to a clan boss or a PvP building in its region and have that object tapped. Automated map flows need this to reach those objects. Asking for a building that does not exist should fail cleanly.

IRegionTransporter already handles some destinations, such as side encounters through transportToExtraEncounter, which returns false when the map holds none. A sibling test also drives transportToWeekly and waits until IRegionObjectsInteractor reports a MapObjectWeekly as the current interaction. Bosses and PvP buildings have no such entry points yet. I want two methods that follow the same contract. transportToBoss takes an event id and a region id, because the boss is identified by its event. transportToPvpBuilding takes the building id, which already points to its region. Both return whether the flight could start, then move and tap the object through the interactor. That keeps them in line with the existing methods instead of making callers find and tap objects themselves.

The test has to pin down several things. transportToBoss("clan_boss_kraken", "region_1") returns true. Within the run limit, the current interaction becomes a MapObjectBoss whose eventId matches. After the windows close, a second call with "tavern_region_1" ends with the interaction id equal to that building. An unknown building such as "fort_region_9" returns false. Running both calls in a row also checks that closing the windows frees the transporter for the next flight.